The helper library (TUJLib, together with small classes such as Vector3D, Primitive, Group and Graphics3D) is full of clutter. Many methods copy a value into a throwaway local such as return_xxx, sometimes wrapped in an extra brace block, before returning it. Loops carry paired comment markers. A few locals only copy a parameter or field. This makes simple methods several times longer than their logic and hides what they actually do. I want these methods to read as plain, idiomatic C#, with every result, signature and side effect exactly as it is today.

Across this file, most methods end the same way. The real value is computed, for example the resized array, an atan2-based angle or a field like m_x. Then it is assigned to a local named return_<method> or return__<method>, often inside a bare { } block, and that local is returned. The one-line overloads, such as arrayresize(src, length) and searchIndex(a, x), add a second layer: first a local named result, then a copy into the return local. The loops are bracketed by comment pairs marking where each loop starts and ends, which add nothing the while or for keyword doesn't already say.

None of this changes behaviour. The temporaries and extra blocks are only noise. Since every method ends up returning the same expression it assigned, I can return that expression directly. I'll keep the work that comes before the return in its existing order. That covers the fill loops, the JSystem.arraycopy calls, the in-place updates in addVector and subVector, and the zero terminator that toByteAryNull writes into sba.

I'm deliberately not touching methods where a result variable does real work. getGCD assigns return_getGCD in three different branches, and searchIndex's three-argument form uses searchIndex_result together with a break. Turning those into early returns is a control-flow refactor, not a cleanup, so they stay. The same goes for the explicit casts in getPerpendicularLength2 and getLineEquation_slant. They are ugly, and on values that are already int they change nothing, but they are not temporaries, and this pass only removes plain value-forwarding.

There are two similar spots. In Primitive's constructor, type_ is just a copy of type that is then cast back to int, so m_iPrimitiveType can take type directly and the switch can use type. In Graphics3D, obj_m_iType is only read once, so the switch can read obj.m_iType. I'll also drop the declaration-only temporaries in getPolygon_CenterVectorLenD, getPointOfSlant, strlen and getPerpendicularLength2, where result keeps its own declaration. The inner brace blocks in getPointOfSlant and toByteAryNull can stay; they are harmless once the temporaries are gone. One edge case to check: in getVector_Len the return sits inside an else branch, and it must stay there so the other path still behaves as it does now.

The cleanup can reach one other file. In Train.leave, n512 is computed and never used, because the indexing already writes n * 512 inline. Deleting it is the same kind of dead local and costs nothing.

Since behaviour shouldn't change at all, tests should pin exact outputs before and after. Useful cases:
- arrayresize for int, long, short and sbyte, both growing (fill value applied) and shrinking (truncation), including a null src
- arrayadd appending to a non-empty array
- composeArray and eraseRepeat on inputs with duplicates
- searchIndex hit and miss
- getAngle8 and getAngle16from360 at a few boundary degrees
- addVector and subVector returning the same array reference they modify
- toByteAryNull still writing the terminator when fewer than len bytes are copied
- a Primitive constructed with PRIMITIVE_LINES still allocating m_color of size n and reporting that type